When the trade lock is switched on in the system settings before any idle minutes have ever been entered, it is saved with no idle time, and the trade lock then treats the time as 0. The setting should come with a sensible default time. A test should also show that the trade lock itself reacts to the saved switch, not only that values land in the config.

Today TradeLockSetting.Minutes returns whatever is stored under the lock-trade-time key, which is null until the user types something. The settings window turns that null into an empty text box. Save stores the minutes only when they are a whole number above 0, so switching the lock on with the box still empty saves the switch but no time. I am giving Minutes a default of "5", which means the window no longer needs its "?? string.Empty" fallback. The test in this SDK test class checks only that Save writes "true" and 15 under the basic_set/trade_safe keys, and that the 15 stays when the lock is switched off with an empty box, with a comment claiming that is how TradeLockManager reads them. That is an assumption about another class, not a check of it.

So I am taking that test out of this class, along with the now-unused SystemSetting using. In its place goes a test that runs in the data-process domain where the program creates TradeLockManager. It saves the switch as on, builds the manager, and asserts that the manager has subscribed to DateTimeService.DataTimeChange. The idle time is only read on the clock's tick, in a method that goes through the WPF dispatcher and does not load under Mono. The manager therefore has to be disposed before any tick fires, and the services should be resolved first so that the watch is brief.